The test suite starts its stub programs inconsistently. The web hosts stub has its own helper, bound to port 443. The OBS tests start their stub by hand with their own wait loop, and several test classes compute the repository root from their own assembly location instead of using the shared one. I want one way for any test to start a stub on a given port and stop it cleanly. Failures should name the stub and the port.

Right now `WebHosts` launches `stubs/webhosts/bin/Debug/net10.0/webhosts.dll` under `ProgramHost.Root`. It polls 127.0.0.1:443 until a connection succeeds or the process exits, and kills the process on dispose. The OBS tests duplicate that logic in `StartObs`: they compute their own root, poll their own port and call `obs.Kill()` in `finally`. The other test classes also compute roots from CodeBase or BaseDirectory. The comments there refer to xunit's shadow copy, so I still need to confirm that `ProgramHost.Root` resolves correctly under that runner before I switch them over.

I'll generalise the class into `Stub(name, port, args)`. The dll path follows the same `stubs/<name>/bin/Debug/net10.0/<name>.dll` layout, so it serves both webhosts and obs. The wait loop keeps its 100 tries of 200 ms but polls the given port. The error message names the stub and the port, and keeps the setup.sh hint for webhosts. Callers change to `new Stub("webhosts", 443, ...)`. The OBS tests create their config directory themselves and pass `--config`/`--port`. Their `finally` blocks drop the kill and only delete the temp folder, since disposal handles the process. The live stub is still started directly because its tests manage the process themselves. The useful checks are that the OBS and ffmpeg-download tests still pass, and that no stub process is left listening after dispose.